The run-combat tests still fake the engine: they send animation events such as ChangeGunSuccess and Enemy_Anim_Attack by hand and stop boss clips themselves. The test engine now plays clips to their end and fires their events, so the tests should rely on that. Three game faults also need tests that hold them fixed. A revive that kills every enemy breaks when one of those kills meets the level's goal. The gun-switch button shows even when no side gun is equipped. A carrot-boss minion that is shot dead is counted, though it counts toward no goal.

These tests step around the animation system. A gun change only finishes once `model.SendMessage("ChangeGunSuccess")` is sent. The air enemy's axe only appears after a hand-sent `Enemy_Anim_Attack`. The bosses move past "Angry" and past their death scene only because `ClipEnds` stops their clips. Now that the test engine plays clips to their end and sends their events, I can remove that helper and those messages and just run frames. I give the runs some extra room: 20 frames for a gun change, 120 instead of 90 for the thrown enemy, and 40 instead of 5 for the carrot boss to leave after it dies. That way a test fails only if the game truly stalls, not because of a tight budget.

The revive fault is in `EnemyManager`'s kill-all loop. It walks `totalList` backwards, calls `LevelModelManager.Instance.KillEnemy` on each enemy not already dead, and then calls `DestorySelf` on `totalList[i]`. If that kill meets the level's goal, the goal handling probably empties or shortens the list. The index then runs past the end, or `DestorySelf` is called on a different element. My fix is to read the enemy into a local before counting it, and to skip any index that is no longer inside the list. I prefer this to copying the list first, because a copy would go on to kill enemies the goal has already taken away. The new level-4 test sets up exactly this case. It kills the air enemy so one kill is left, waits for a walker, then revives. It checks that the walker is gone from `TotalList`, the counter reads "2/2", the revive cost items (15 down to 5), one revive is recorded, and the run reaches `YWinPanel`.

For the minion fault, `Enemy`'s hurt path calls `OnDead()` and then `KillEnemy(this)` itself. The death step probably already reports the kill, so this second call counts it again. That matters for carrot-boss minions, which belong to no goal. I remove the second call. That also makes the old test, which expected a non-target kill to raise `TotalEnemy` to 1, wrong. I replace it with a level-5 test. It shoots a minion dead and checks that `TotalEnemy` stays 0, the target is not reached, the runner's speed does not change and the boss is still there.

`ShowChangeGunButton` turns the switch on without any check. I want it to follow `GunManager.instance.GetIsDoubleGunEquipped()`, and to be called when the HUD is set up, so that a runner with only one gun never sees it. The first shot test now asserts that `Controls/ChangeGun` is hidden. The events test that lends a dropped gun first equips side gun 1101, so the button it reads stays meaningful.

At the same time I am routing pause and pet-summon through HUD buttons. `OnClickPause` holds the run, hides the controls and opens `PauseUI`. With no pet equipped, the summon button holds the run and shows `GamePetBuy`. The result-screen tests should press those buttons rather than call `PauseGame` directly. The pet-summon test should wait for the summon scene's own `OnAnimOver` rather than send it. The shield test can now check that the shield runs out on its own timer.

Back in this file, the goal-met test also pins that the enemy counter stays visible and the target tips are hidden. I also rewrite the class summary so it no longer says that animation messages are sent by hand.